Several code-behind files in the web project have piled up using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and compiler hints, and make real dependencies harder to see. The Telecomunicacao nota fiscal page and similar pages should import only what they actually use, with behaviour unchanged.

The Telecomunicacao nota fiscal page code-behind imports PelnoDex.Web.Gui.Shared, Veltatec.Data.Framework.Manager.Factories, PelnoDex.Web.UI.Entity.Controls.Utils.PPanels and PelnoDex.Web.UI.Entity.Controls.Grids.Enums. I believe none of their types are referenced in the body anymore, probably left over from earlier refactors. The same pattern shows up across other pages, such as Cliente, Produto, FormacaoPreco, Atendimento and Tesouraria, so I'm cleaning them together rather than one at a time.

I'm only deleting directives and leaving ordering, blank-line grouping and the alias directives (ModelNotaTelecomunicacao, ModelNotaTelecomunicacaoEstado) alone, so that the review stays trivial. Reformatting would bury the real change. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss when reading by eye, so I still need a look at each file. A full build of the solution is the check: it must compile with no new errors, and the pages must behave the same.